The agent item status event built by this class writes the caller ID exactly as given, so any commas it contains stay in the output. The base version turns them into semicolons. Caller IDs should be handled the same way in both, so downstream consumers get a consistent field format.

Today the nine-field MakeEventAgentItemStatus overload hides the base method and passes callerId straight into the formatted event, alongside agentId, the formatted ItemStartedTime, queueId, caseId, messageId and messageState. Its summary says this on purpose: commas are left in, unlike the base version. Because the fields seem to be comma-separated, a raw comma in a caller ID probably shifts every later field for whatever parses the event. Calling the base method instead looks tempting. I'd rather keep the override and only change how callerId is handled, since the base may format other fields differently and this change should touch only callerId.

I'll replace commas with semicolons in place. A null callerId needs care: calling Replace on null would throw, so I'll treat null as an empty string. It's worth checking how the base handles null, so the two versions match there too. The summary comment also has to change to say commas become semicolons, as in the base. A test should pin down three cases: a caller ID with commas comes out with semicolons, a null caller ID gives an empty field and doesn't throw, and a caller ID without commas is left unchanged.